The scene dump printed by Host's Show is too thin for a physics-based game. It lists names, text, Image state, sizes and buttons, but a UI element drawn with a non-Image graphic such as a RawImage is not reported at all. The dump also says nothing about the player's position, rotation, velocity or spin, about wheel motor settings, about whether particle effects are running, or about audio pitch. Without these, nobody reading the output can tell how the vehicle is moving or whether its effects and sounds respond. The dump should report all of this in a stable, culture-independent format.

Show builds one line per active GameObject and recurses into children that are activeSelf. For graphics it only checks GetComponent<Image>, so a RawImage or any other Graphic subclass is invisible, and it reads fillAmount, which exists only on Image. I'll widen the lookup to the first Graphic on the object that is not a Text, since Text is already reported and also derives from Graphic. fillAmount I'll read only when that graphic really is an Image and otherwise treat as 1, which keeps the " fill=" suffix off. The enabled, alpha and grey checks live on Graphic, so they carry over unchanged. FirstOrDefault needs System.Linq in scope, which I still need to check.

For physics I'll add a Rigidbody2D readout, limited to objects tagged "Player" so the dump isn't filled with every crate and debris body. It prints position, z euler angle, velocity and angularVelocity. Every WheelJoint2D on the object reports motorSpeed and maxMotorTorque, looped because a chassis can carry more than one joint. A ParticleSystem adds " (playing)" only when isPlaying, and an AudioSource reports its pitch, which is how engine sound usually tracks speed. All numbers go through CultureInfo.InvariantCulture, matching the existing size formatting, so decimal commas never show up.

Edge cases: eulerAngles.z runs 0–360, so a slight right tilt prints near 360 and not as a negative angle, and tests should expect that. An object with only a Text keeps the Image branch silent, as it does today. A test should pin down a RawImage with alpha below 1 reporting " [image alpha=…]", an unfilled Image still reporting fill, and the exact player line format, with velocity and spin to two decimals and angle and motor values to whole numbers.